The Wild Zone three-reel mechanical game has no coverage in the unlisted-game tests, so a regression in its loading, spinning or payline evaluation would go unnoticed. I want a test showing that it loads through its controller and completes a spin without exceptions. On a line, mixed bars should pay as any bar, and a double wild standing in for a seven should double that win. These are the game's distinctive pay rules, and today nothing checks them.

The test class already loads other unlisted games through a generic Load helper that collects exceptions. It drives them with bet-per-line setup, a repeat-bet broadcast and a wait for READY_FOR_NEW_SPIN. Wild Zone's controller sets its math model in Awake, before the game's first InitMathModel. Loading through SDSlotWildZoneGameController therefore exercises the real setup path. Building the game directly would skip the controller and might never get a math model. So I follow the same pattern: bet amounts 1, 2 and 5, a few frames, one spin, then a check that no exceptions came up.

For the pay rules, the outcome of a random spin proves little, so I set up lines myself. I clear currentWinningLines and call SetPaylinePayout on chosen image-index rows. I read m_iBetPerLine through reflection so the expected credits scale with whatever bet is active. One row is single, double and triple bar, image indices 1, 2, 3, which should pay as any bar: 5 per bet. The other row is seven, double wild, seven, indices 4, 5, 4, which should pay the three-sevens award of 100 doubled. The index mapping depends on the table the game gives the math class, so I note it in a comment. The pay values are made for this build, so the test pins them exactly. It also asserts exactly two winning lines, in order, so a stray extra win is caught.